When applying a schema folder during install, a function or trigger file that only creates the object (no drop of its own near the top) fails on a fresh database. The install tries to drop the object first, the object is not there yet, and the file is logged as failed, so the function never gets created. Such files should install cleanly on a first run and should still re-create the object on later runs.

In the schema-apply loop, a trigger or function file whose first 200 characters contain "create trigger" or "create function" but no matching "drop" gets a plain "drop trigger/function {map.Name}" run ahead of it. Nothing checks whether the object exists, so on a first install that drop throws. The catch then logs the file as failed and the create never runs. Re-runs only work because the object is already there. The fix is to make the drop conditional, wrapping it in "IF OBJECT_ID(@name) IS NOT NULL". The name goes in as a parameter through ADOGateway.CreateParameter rather than being interpolated a second time. I considered swallowing the drop exception, but that would hide real errors. Rewriting the create as CREATE OR ALTER depends on the server version and means editing user SQL. The existence check is the smallest change, and the log and debug lines can stay as they are. The comments describing the old throwing behaviour need updating so they stop documenting the bug.

The test should build a throwaway schema folder under the install root. It needs a map.xml that lists a function named belnetia.fnTwice and a create-only SQL file. It then calls PridavexHelper.ApplySchemaCore twice and, after each run, asserts that no "***Failed" appears in the log and that the function returns 8 for 4. Cleanup must delete the folder and drop the function, so a failed run leaves nothing behind.